The test commands can reach things a player never could. "tap" and "drag" act on objects wherever they sit, even off screen. "click" fires a button even when it is hidden or outside the view. The pointer also presses in the same frame it arrives. As a result, the day and menu tests pass on paths that no player can take. The commands should refuse these cases and say why, and the tests should follow only reachable paths.

Today "tap" sets the mouse down on the target's screen point and steps, whatever that point is. "click" invokes onClick on any button it finds without looking at where the button is or whether it is active. The day test taps House2 straight after StartMenu, and the home-button test clicks HomeButton while it may not be in view. Once the commands write "<name> is off screen" or "<name> is hidden" and do nothing, the day test probably can no longer start a day from House2 at the opening camera spot. So I switch it to House5, which the menu tests already tap right after StartMenu, and check IsSceneComplete(5) to match.

For HomeButton I want a test that pins down the new refusal, not one that just steers around it. Right after Day loads and "wait 4", I click HomeButton and assert that it is reported off screen. Then comes the old sequence: tap BedroomDoor, wait, click HomeButton, and expect MenuHouse and room 1 done for scene 5. I use the message rather than a check on state, because it shows the click was refused and not just ignored. Presses now rest the pointer for one frame first, so the tap timings in these tests may need a second look.